The Late Join Now level-change fix spells Harmony's reflection helper with its full namespace, HarmonyLib.AccessTools, in two places. Most of the mod already writes plain AccessTools. This file should read the same way as the rest, and its behaviour must not change.

LateJoinFix keeps a FieldRef to RunManager's restarting field. In Apply it fills that through FieldRefAccess before it patches the cleanup prefix of Late Join Now. Both the declaration of the field and that assignment write HarmonyLib.AccessTools out in full. The same file already uses Harmony and HarmonyMethod without a prefix, so the HarmonyLib namespace is probably imported at the top. That makes the prefix plain noise. The fix is to drop the qualifier in both spots. The resolved type is the same, and the field's type and the type returned by FieldRefAccess still match.

I'm doing the same tidy-up in the sibling files. LateJoinRecordFix loses the HarmonyLib prefix as well. Other files drop fully qualified BindingFlags, UnityEngine.Transform, a cast, and a temporary local variable. I still need to check that each of those files has the right using directives. I also need to check that no local name shadows AccessTools, or the build breaks. There is nothing to test for behaviour. A clean compile, plus the "fix ready" log line still appearing at load, is enough.